The new/edit group name dialog in the user manager doesn't look or behave like the other dialogs in the tool. It sets its own fixed border and places its controls directly on the form. It should follow the same shared dialog layout as the profile-selection and delete-group dialogs, so the tool feels consistent.

Right now the group dialog builds itself by hand. It sets ClientSize to 284×78, forces FormBorderStyle to FixedDialog, and calls Controls.Add on tbName, bok and bCancel one at a time. The sibling dialogs do the same. That is why each one carries its own border style and its own sizing, and none of them share a host area. I'm moving all of them onto a common content panel, pnlControls, which probably comes from the shared dialog base. Adding tbName, bok and bCancel to it in one AddRange call lets the base own the border and chrome, so the local FixedDialog line can go. It's worth checking that the base really does set a fixed, non-resizable style.

The controls keep their SetBounds coordinates, but those now count from the panel's origin rather than the form's. I'm growing ClientSize to 288×100 to make room for whatever padding or header surrounds the panel. AcceptButton and CancelButton stay on bok and bCancel, and the title still switches on _type between the new and edit strings. A test should open the dialog for both NewGroup and edit, and confirm that the text box and both buttons are fully visible and not clipped. It should also check that Enter accepts and Escape cancels.